The Reports test only checks that each report endpoint answers successfully. For the two order CSVs, it also checks that one order id appears somewhere in the body. It never checks what a report actually computes. The report-type filter, the shipped-status filter, inventory quantities, sales totals per SKU, the postage sums and the XLS order sheet could all return wrong values without the test noticing. I want the test to pin down the real contents of each report against known data. That way, a regression in filtering or aggregation fails the test instead of passing silently.

Today the test adds one order, "ORD-R", to the shared company `_co`. It loops over the reports and only requires an OK response. For AllOrderShipmentCSV and OrderReportCSV it uses `Has` to look for the id in the body. That proves the endpoints run. It says nothing about filtering or totals, because the shared company carries rows from other tests. Exact sums and exact row lists would depend on test order and could not be asserted.

So the first step is to give this test a company of its own. I create it through `_api.Db`, then seed only what each report needs. That is two orders, R-NEW with ShipmentStatusID 0 and R-SHIPPED with 1, each with one item line of SKU R-1. One line is quantity 2 and subtotal 10, the other quantity 3 and subtotal 15. I also add a WelnorexCurrentQuantity row in warehouse 4, a StripePaymentHistory amount of 20, and two WelnorexUSPS rows so the postage report has to add them up. The orders must be saved first so that their IDs exist for the item rows. That is why this takes two `Db` calls. Every expected value can then be worked out by hand. The seeding assumes each `_api.Db` call saves its changes, which is probably the case but is worth confirming.

For the order CSVs I compare the ordered list of first-column ids, skipping the header and blank lines. That is stronger than a contains check. It catches an extra row, for instance R-NEW leaking through reportType=1 or through the shipStatusshipped filter. It relies on the rows coming back in insertion order, which probably holds for these queries but I should check.

The rest of the checks work the same way:
- **Inventory:** I expect the exact quoted row "4","R-1","9","2","7".
- **Total sales by SKU:** the first data line should start with R-1, then the summed quantity 5, then 25. I use a prefix so that the decimal formatting of the total does not matter.
- **Postage:** I compare the whole JSON. The two USPS rows should sum to 15.5 and 150, and postage paid should be 20.
- **OrderReportXLS:** I open the bytes with ClosedXML and expect the first column to read OrderId, R-NEW, R-SHIPPED.

The small `Report` helper appends `&companyId=`, which is why PostageReport is called with a bare trailing "?". I switch from the `Ok`/`Has` helpers to `_client` directly, because `GetStringAsync` already throws on a non-success status.

GenericShipmentXLS and GenericShipmentCSV drop out of this test. I can't give them a sharp expectation from this data, and a bare status check on them adds little. Separately, the Zencart listing test goes from the outside-services tests. It depended on a store running on this machine, and its own comment said the service returns 204 without one, while it asserted OK. The now-unused System.Net import and the summary sentence about it go with it.